Building a batch insert fails when the batch is created with a capacity of 0 or 1: adding rows past that point throws instead of making room. Any starting capacity should accept as many rows as are added, with every row kept and formatted correctly.

In DbBatchCommand's add-data path, the first row allocates _Data with _Capacity slots. Growth only happens in an ElseIf branch when _RowCount + 1 equals _Capacity. With a capacity of 1, the second row has _RowCount 1, so the test checks 2 against 1, never grows, and writes out of bounds. With a capacity of 0, the first allocation has no row slots, and the growth branch is skipped because it sits behind the ElseIf. For larger capacities the off-by-one only makes the buffer grow one row early, which hides the bug.

I'll make allocation and growth two separate checks. The buffer then grows whenever _RowCount equals _Capacity, including right after the first allocation. It keeps the same step of 100 and uses ReDim Preserve on the second dimension. A test should loop over capacities 0 and 1, add three integer rows, and assert that GetSqlCommand(2) gives "INSERT INTO t VALUES (3)". That shows the last row survived the growth.